Several game scripts carry scratch variables whose names say nothing, such as a culture object called myCIintl and one-use comparison results held in a variable called result. In GeneralManager this makes the expiry check for temporary lives and the formatting of watts and power points harder to read than it needs to be. I want these spots to read plainly, with names that say what each value is for and no throwaway temporaries, and with no change in behaviour. The same cleanup should apply to the related managers so the codebase reads consistently.

In GeneralManager, startup compares System.DateTime.Now with SaveManager.save.tempUnlockedDate and stores the result in an int called result. That value is used only once, in a check for greater than zero. When it is, tempUnlockedLives is set to false and SaveManager.Save() runs. Further down there are two update paths, one for the MapMenu scene and one that goes through InGameUIManager. Each builds a CultureInfo from UILanguage.ID140() under the name myCIintl and uses it to format watts and powerPoints with "N0". The code is correct. The names are the problem, because myCIintl tells a reader nothing.

I'll put the Compare call straight into the if and keep the "> 0" exactly as it is, so temporary lives still expire only once local time is strictly past tempUnlockedDate. Equal times must still not clear the flag. I'll rename myCIintl to culture in both blocks. Each block declares its own local in a separate branch, so using the same name twice causes no clash. The format strings stay the same: "{0} W", "{0} PP" and "N0". I'm not caching the CultureInfo in a field. That would be a behaviour and lifetime decision, for example if the UI language changes at runtime, and it goes beyond a rename.

The other scripts get the same treatment. In LoginDateManager the next-reward comparison is inlined with nextRewardDate and now. CheatManager, RandomAdsControl and AdsControl each have a 20-second timeout local that becomes deadline. CheatManager's boolean flag becomes alreadyUsed, and its loop counters become i. LivesControl's mewDelta and deltaAux become newDelta and minutesLeft. StatusPanelControl's text becomes recordLabel. For each one I need to check that the new name doesn't shadow a field or another local in the same scope. That matters most for i inside the long run of CheatManager branches, and for culture and deadline.

Since nothing should change behaviour, a test should pin down the existing behaviour. For tempUnlockedLives, it stays true when Now is at or before tempUnlockedDate and is cleared and saved once Now is past it. For formatting, watts and powerPoints render with the same grouping under a given UILanguage.ID140() culture, for example 12345 showing as 12,345 in English. The login reward and timeout comparisons should keep their exact direction and strictness.